When the companion reader asks this window to play or stop, the checks test the speech state against values from an old speech library. They do not match the state the form now keeps. Play should be accepted only when speech is stopped, and stop only while speech is active.

In the window procedure, the WM_CLAROBOOK_PLAY branch sets the result to 1 and posts WM_CLAROBOOK_PLAY_EX only when mState.SpeechState equals SpeechState.Paused. The WM_CLAROBOOK_STOP branch does the same with WM_CLAROBOOK_STOP_EX when the state is anything but Paused. That enum probably comes from the Pop import. The rest of the form now compares mState.SpeechState with TTSState values, and old speech library imports are dropped across files. So these two handlers point at the wrong enum. I'll compare against TTSState.Stopped instead, keep the same equal and not-equal shape, and remove the Pop using.

The open question is what "active" covers. With Stopped as the pivot, any other TTSState counts as speaking, so stop is accepted and play is refused. I still need to look at whether TTSState has a paused value, and how the companion expects a paused reader to answer. A test should send each message in each TTSState. It should check that the result is 1 and the matching _EX message is posted only in the intended states, and that otherwise the result stays unset.